When the app asks the client to check a profile URL without adding it, the answer can differ from what adding that same URL would give. It runs its own URL pre-check and message before the set-up check. A URL should be judged one way, with one error text, whether it is only checked or actually added.

Right now ValidateUrlContractLogic.Execute first calls EvsatixUrlValidator.IsSafeUrl on Contract.Url. Only if that passes does it ask statusProvider.SetupLogic.ValidateUrl. Otherwise it builds its own ErrorMessage from DisplayMessages.InvalidProfileUrl. That gives a second rule and a second message beside the set-up logic. I think SetupLogic.ValidateUrl probably already applies the URL-format rules that adding uses, but I still need to confirm that before relying on it. I want the contract to hand the URL straight to SetupLogic.ValidateUrl. Then Valid and ErrorMessage come only from that result. I'm not copying the pre-check into other callers, because that would just spread the split further.

Once the pre-check goes, the imports for Ui.Types, Resources and Shared.Utility.Url are no longer used, and the summary comment should stop describing the extra check. The edge case is a null or empty Url. Today IsSafeUrl handles it before ValidateUrl sees it, so I need to check that ValidateUrl copes with it. Tests should pin down two things. A rejected URL must give Valid false with exactly the message SetupLogic.ValidateUrl returns. An accepted URL must give Valid true and a null ErrorMessage.